The "MachineControlCenter" header entry at the top of the tray notification menu shows the form icon, but clicking it does nothing. Users expect that click to open the machine main screen, so the tray menu should give direct access to it.

When the tray menu is built, the menu is cleared and the "MachineControlCenter" header item is added with the form icon and a light blue background. Its click is wired to mnuNotify_Click through AddressOf, but that handler's body is empty, and the comment beside the item even says the click does nothing. So the wiring already exists and only the handler needs a body. I'll call cBuild.showMachine() there. That reuses whatever already opens the machine screen, so no second way of showing it gets built inside the tray code.

The call sits in a Try/Catch that swallows exceptions. This is a tray click handler, and a failure there should not throw out of the menu event and bring the tray application down. The catch is empty, so a failure passes silently. Adding logging there is something I may want to do later. The comment next to the header item has to change to say the item opens the machine main screen. I should still check how showMachine behaves if the screen is already open, probably bringing it to the front rather than opening a duplicate. A manual check should confirm that clicking the header opens the screen and that an error in showMachine leaves the tray running.